Calls to the stored procedures break whenever the session ID is not a plain number. The session ID from the current session is pasted straight into every generated EXEC string, so a text value produces invalid SQL and the list, lookup and search screens fail. It needs to reach the procedures as a proper string literal in all the model classes that build these commands. When there is no session ID, the command still needs to be valid, with an explicit null rather than a gap. The other parameters, such as UserEntryID, should be sent exactly as they are now.

Each SQL-building method in this model class builds its command by string concatenation. That covers the paged list, the four lookups by id, and the search that adds optional @EntryID and @EntryID2. Each one starts with "Exec " plus SysDataSP, then appends @UserEntryID and @SessionID straight from Utils.GetSessionValue. @UserEntryID is numeric, so the bare value is fine there. @SessionID is different. Whatever GetSessionValue returns is written into the statement without quotes. If the session ID holds letters, dashes or anything else that is not a numeric literal, SQL Server reads it as an identifier or a syntax error, and the whole EXEC fails. If the value is null, the concatenation probably leaves an empty slot, producing something like "@SessionID=, @fun", which is also invalid.

The same pattern runs through many model classes. They use named parameters, positional argument lists, verbatim multi-line strings and one interpolated string. The fix has to be applied to every @SessionID occurrence, including the positional ones where the value has no name in front of it. The fix itself is local. I wrap the session value so it is emitted as a quoted literal when present and as NULL when absent, using Utils.SingleQuotesExceptNull. Where a class calls it through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils, I keep that same qualification. Before relying on the helper, I still need to confirm how it behaves, especially that it really emits the keyword NULL for a null input.

I considered reusing Utils.valNull, which this file already uses for @JSearch and the EntryID values. Its exact quoting and null rules are not clear to me from these call sites, and the second boolean argument changes its behaviour. I would rather have a helper whose name states the contract for this one value. A full move to parameterized commands would be cleaner. But it would mean rewriting every SQL-building method and the code that executes these strings, which is far more than this problem needs. @UserEntryID stays as it is, because it is numeric and changing it could alter how the procedures receive it.

For edge cases, a session ID that contains a single quote would still end the literal early unless the helper doubles embedded quotes. That needs a look inside the helper, and so does whatever GetSessionValue returns for a missing session key. The procedures themselves probably declare @SessionID as a character type. If any of them declare it as an integer, quoted numeric text would still convert implicitly, but that is worth checking. The commas and spacing around the replaced fragment stay as they are, so the optional parameters that follow, such as the @EntryID clauses, keep their current form.

A test should build each command with a non-numeric session ID set. It should assert that the text contains @SessionID followed by that value in single quotes, and that the rest of the string, including UserEntryID, pageNo and pageSize, is unchanged. A second case should clear the session ID and assert that NULL appears in its place with no dangling comma. For the positional-argument classes, the test should check that the quoted value lands in the argument slot right after UserEntryID.